The nested class that paints the symbols timeline inside SymbolsTimelineView is hard to read because its names say nothing. The class is called bhf. Its back-reference to the view is obt. Its helpers are occ, oca and ocd. Anyone reading DrawClipBar has to jump to each definition to learn what it does. Please give the class, the field and the helpers descriptive names so the painting code reads on its own. Nothing that is drawn should change. Every place that builds or uses the painter should keep compiling and behave exactly as before.

The timeline is painted by a private nested partial class of SymbolsTimelineView, and its parts are spread over at least two files. PaintSnapshot creates one per repaint and fills in the canvas, paint, font and openBoxes, plus a field that points back to the view. Each time the painter needs the view's Options, CutEndGrips, RailWidthPx or the rail icon paths, it goes through that field. The code itself is sound. The trouble is the names: the class is bhf, the back-reference is obt, and the three helpers are occ, oca and ocd. These names make DrawClipBar read like a puzzle, even though the summaries on the helpers already say exactly what each one does.

The new names come straight from those summaries and from how the members are used. occ draws thin dark lines at the open pauses' edges across a bar, so it becomes DrawOpenPauseEdges. oca draws an intro or outro gradient over the bar, so it becomes DrawEdgeFade. ocd answers whether the clip's colour is the tracking colour, so it becomes IsTrackingBar. The class becomes Painter, since the comment above it says it paints the pieces of one repaint. obt becomes owner, because it is the view that owns the painter. I could have turned owner into a constructor parameter, or stopped going through the back-reference and passed Options in directly. Both would change the object-initializer style in PaintSnapshot and the shape of the class. This task is about naming, so I am keeping the public-field layout and renaming only.

The class is partial, so the rename has to reach every declaration at once. If I renamed it in only one file, the halves would stop being the same type and the compiler would report missing members. I will change the declaration in the file holding the fields and helpers, the declaration in the file holding DrawClipBar, DrawRowsToggle, DrawRailIcon and DrawSelectedRowRail, and the initializer in PaintSnapshot that sets obt = this. After that, every obt. access becomes owner.. That covers the SelectedBarFill calls, the ShowsGrips call, the grip clamping on CutEndGrips and RailWidthPx, the OutlineColour call, the icon translate and the selected-rail rectangle. Other parts of the painter may live in files I have not opened yet, and they probably use obt too. I will find them by searching the project and let the compiler point out anything left over.

This pass also clears up unclear names in other controls in the same way. A local selectedHeklip becomes selectedIconSize, and a field sgm holding the Segmentator becomes segmentator. In those places I also have to rename every use, including the paths that dispose the segmentator and set it to null after a load failure or an exception. If one use is missed there, the result is a compile error, not a change in behaviour.

Every member involved is private or internal to a private nested type. So there are no callers outside, no serialization and no reflection that could depend on the old names. The only risk is a missed reference, and the build will catch that. Nothing in the arithmetic or the conditions changes. That includes the alpha 90 for locked clips, the 7 px grips, the 1 px fade threshold, the 2/3 icon scale and the early return for a basic look.

Since rendering should be identical, the most useful check is a snapshot test of the painted timeline. It should render clips that are selected, hovered, locked, paused, tracking, faded and shown with grips, in both looks and with and without CutEndGrips. The output should match pixel for pixel what it produced before the rename. Apart from that, a clean build is the main check.